In networked mode, dates that travel from a client to the server come back shifted by the local UTC offset. Envío, compra and order dates, along with other DateTime fields, end up stored and shown hours off from what was captured. Arguments and results of remote calls should keep the local time the user entered, the same way the server stores it. Dates that were never captured should stay empty.

Today `Read(string s, Type t)` returns whatever JavaScriptSerializer produces. That serializer hands back DateTime values in UTC, so a model like EnvioMaquila (with FechaEnvio, FechaRegreso and detail rows holding FechaPrometida) arrives carrying UTC times. The server probably saves those as if they were local. The serializer call stays as it is. I walk the object it produces and turn every UTC DateTime into local time. Putting this in `Read(s, t)` covers every remote argument and result in one place. The alternative is fixing each model or call site, which would miss nested lists such as Detalle.

The walk goes like this. A DateTime converts only when its Kind is Utc and it is not DateTime.MinValue, so an uncaptured default still compares equal to default. Strings, decimals, primitives and enums are returned unchanged. An IList is rewritten element by element. Any other object has its readable and writable non-indexer properties recursed. Read-only computed properties such as CantidadPendiente are skipped. Nullable DateTime boxes as DateTime, so it is handled too. The generic `Read<T>` still returns UTC, and its callers still need a look. A test should round-trip an object with a nested list of dates and a MinValue date.